Importing goods into the local c_goodsinfo table is broken in three ways. First, the pinyin search code (C_TEXTPYM) is built from the barcode instead of the goods name, so searching by pinyin initials of a product name finds nothing useful. Second, the insert statements reference @C_FJRATE and @C_ZFBZ, but no values are supplied for them, which probably makes the import fail outright. Third, the bulk copy from the source table silently drops its last row. Imports should store every row, fill the unused columns as null, and make goods searchable by their name's pinyin.

Three places in this file write goods into C_GOODSINFO with a REPLACE statement. Two of them build parameters from a string array split out of an imported row, and the third loops over dtATG, copying each row's columns. All three statements list C_FJRATE and C_ZFBZ in both the column list and the VALUES clause as @C_FJRATE and @C_ZFBZ. None of the parameter arrays supplies those two names. SqlCe will probably reject an unbound parameter, so these inserts likely fail every time they run. Whatever the exact behaviour, the statement and its parameters disagree.

The second problem is the source of C_TEXTPYM. The comment above the first array says plainly that it is derived from the barcode field, strArray[1], "not from the name." The other two sites do the same, passing strArray[1] and the C_GOODSBARCODE column to StringConvert.GetTextpym. A pinyin code is only meaningful for Chinese text, and a barcode is digits. The name sits in strArray[2] in the arrays, since @C_GOODSNAME follows @C_GOODSBARCODE, and in the C_GOODSNAME column in the table loop. I'll switch all three sites to the name and rewrite the comment so it no longer records the wrong intent.

For the missing parameters, one option is to drop C_FJRATE and C_ZFBZ from the SQL. But REPLACE deletes and reinserts the row, so leaving columns out gives them defaults either way, and editing three long SQL strings adds risk. The code never has values for these columns: nothing in the arrays or in the dtATG columns it reads maps to them. Binding both explicitly to DBNull.Value keeps the SQL untouched and makes "no value" visible. I still need to check that the columns are nullable in the schema. If they aren't, null will fail and I'd need a real default instead.

The third problem is the loop bound. It runs i from 0 while i < dtATG.Rows.Count - 1, so the final row is never written. That looks like an off-by-one, possibly left over from skipping a trailer row. But the loop reads typed columns from a DataTable, not raw file lines, so there is no header or trailer to skip here. I'll use i < dtATG.Rows.Count. An empty table now runs zero times, as before. A single-row table used to write nothing and now writes its row.

Elsewhere, whoever calls the array-based methods must supply at least three elements. Indices up to 7 were already read, so reading index 2 adds no new requirement. GetTextpym must handle an empty name, which a barcode-based code probably already hit often. That is worth a quick look but isn't a reason to change it now. Any stored C_TEXTPYM values built from barcodes will stay stale until the goods are imported again.

Tests should check that importing a row with a Chinese name stores the pinyin of that name in C_TEXTPYM, not anything from the barcode. They should check that C_FJRATE and C_ZFBZ come back null and that the inserts succeed. For the table path, a table of N rows should produce N stored goods, including the single-row case, which would have caught the dropped last row.